Preference keys in the login screen are typed as raw string literals: "URL_IMAGE", "USERNAME", "KEEP_SESSION", "CD_USUARIO" and "DSC_USUARIO". Other screens write and read the same keys with their own literals. A single typo would make one screen save a value that another screen never finds, and nothing would flag it. Every preference key should have one shared definition that all screens use, with the stored values staying the same.

Today the login page reads "URL_IMAGE" and "USERNAME" inside a Task.Run to set up the logo and the last username. After a successful login it writes "KEEP_SESSION" ("TRUE" or empty, depending on saveLoginData.IsToggled) and then "USERNAME", "CD_USUARIO" and "DSC_USUARIO". The home page separately reads "DSC_USUARIO" and clears "KEEP_SESSION" on logout, so these names are a contract between files that the compiler cannot check. The project already has a Constantes class that holds shared values such as SERVER_URL_VALUE. I'll put the key names there as constants and have every call site use them, instead of adding a wrapper around iPreferenciasLocais. A wrapper would mean changing the interface and all its consumers for no real gain. Each constant has to hold exactly the old literal, or existing installs would lose their saved session and username.

The same sweep covers the other files. The home page's "ultimaDataBaixada" and "serverURL" keys, the device-registration keys "DEV_SERIAL_IMEI", "DEV_USER_ID" and "CD_EMPR" (default still "262"), and the Android "users.dat" file name move onto Constantes too. Before finishing, I still need to search the whole project for any remaining raw key literals. A test should pin each constant to its old string and check that a KEEP_SESSION value written at login is cleared by logout.